Before any chat line has arrived, tapping the HUD's chat button opens the chat screen on no channel, so no tab is properly selected. It should open on the global tab, with the chat guidelines shown over it on the first visit.

OpenChat in the HUD passes ChatChannel.None to the navigation call when the notification list XYA is empty. With no notifications there is no channel to resume, so None is the wrong fallback; Global is the sensible default. When notifications exist, the channel stored in the last OFF is still used. The chat panel's AF also matters. It subscribes OnTabChanged once, when the tabs are first set up, and only then calls tabs.FA(tab). So the programmatic tab selection fires the handler, although the screen already loads the tab's channel once it is shown. I detach OnTabChanged around FA and reattach it afterwards, so only the player's taps on a tab reach the handler.

The test logs in and sets JRF.IF to false, which probably marks the guidelines as unseen. It then taps the chat button (field UKA on MHF). It checks three things: the top of the screen stack is a PXA holding a TFF, the screen under it is the RFF chat screen, and that screen's tabs report TabType.ChatGlobal.